Importing an APS trial balance from the active Excel sheet assigns the wrong classifications. The import uses the AP account converter and looks up a property that the APS row parser never fills. APS imports should pick up the correct classification for each account before the import window opens.

Right now the APS import routine builds its converter with GetAccountConverter(AccountSystem.AP), even though the rows come from ProcessRange(ImportType.APS, ...). It then calls converter(entity.AccountNo) for each entity. The existing comment admits the problem: ProcessAPSRow sets DisplayAccountNo, not AccountNo. So the lookup runs against the wrong account system and with a value that is probably empty. The ClassificationId it produces is therefore wrong or a default, which makes the import view misleading.

The fix is to ask for the APS converter and pass DisplayAccountNo, and I will reword the comment to say that. I considered copying DisplayAccountNo into AccountNo inside ProcessAPSRow instead. I am not doing that, because other consumers of ProcessRange may rely on AccountNo staying as it is, and that still needs a look. The filtering of zero balances that follows stays unchanged. A test should load a small APS sheet and assert the expected classification per display account number.